Starting, holding and stopping a program on the MCT4 controller goes to the wrong registers with the wrong command values, so the controller does not respond the way it does when the front panel is used. Program control should write exactly what the panel writes, so remote start, hold and stop actually work.

At present MCT4ProgramDownloader sends run control to ControlAddr 2990. StartProgram writes the command first and the start step second. Stop, run and hold are encoded as 0, 1 and 2. The panel works differently. It writes the start step to register 14 and the run control to register 15, where run is 0, hold is 1 and stop is 2. So our writes land on a register the panel does not use for run control, and the values are in the wrong order.

I'll point ControlAddr at 14 and reorder the constants. StartProgram will write {startStep, CmdRun} as one block. Hold and stop will write only to ControlAddr + 1, so they leave the start step alone. I'm not adding a second constant, because the panel always treats the pair as adjacent.

In ScreensTests I'll check raw register numbers and literal values rather than the class constants. If the test reused those constants, it would agree with any wrong mapping. With literals it pins down: start with step 1 gives registers 14 and 15 the values 1 and 0, hold sets register 15 to 1, and stop sets register 15 to 2.